The GetHashCode overrides across the Ebx node and asset classes each repeat the FNV offset basis and prime as raw literals. Some write the seed as (int)2166136261 and others as -2128831035. That makes the shared scheme hard to see and easy to get wrong. Every class should draw on one named source for these values, and hash results should stay exactly as they are.

In LegacySoundPatchWrapperNodeState, GetHashCode folds Interfaces, Busses, Asset, RuntimeState and UpdateRate into a seed of unchecked(-2128831035 * 16777619) with repeated multiply-xor steps. The other hash methods use the same scheme, but the seed appears in several forms: -2128831035, unchecked((int)2166136261), and (int)0x811C9DC5. The multiplier appears as 16777619 or 0x01000193. These are the same bit patterns, so behaviour matches, but nothing ties them together. I'll introduce a shared FNV1Hash holder with Init and Prime as int constants, and replace the literals everywhere, including in files not open here.

Init has to be the int value -2128831035. Then the multiplications still wrap in unchecked contexts and every hash keeps its exact value. The field order and the null-dereference behaviour on the list fields stay as they are. A test should check that GetHashCode returns the same values as the old literal formula for fixed field values.